Several game services carry action methods that appear to duplicate or sidestep the flows the game actually uses: opening a mystery box, rewarding a quest, collecting or entering a contest, and placing, stocking or cleaning furniture. They should be dropped so each reward or state change has one path and no stale copy drifts from it.

Today `OpenBox` looks up a box by `BoxIndex` and returns null when the box is missing, already opened, or `MysteryBoxPick` is not above zero. It then finds the content across every list in `FullMysterySetDict`, spends one pick, saves the user data, marks the box opened, unlocks the item if the user lacks it, logs, and calls `UpdateAvailableMysterySet` with the cheat flag. That is a complete second route for giving mystery box rewards. If the screens open boxes another way, the two can disagree on pick counting or unlocking. The quest, contest and furniture services hold the same kind of self-contained reward and stock logic, so I am removing all of them together rather than trying to keep them in line with the real flows.

Before deleting, I need to search the whole project, including UI scripts, cheat panels and tests, for callers of `OpenBox` and its siblings, and move any that remain onto the surviving path. Initialization and `RefreshBoxes` stay as they are. Some `using` directives, such as those for Linq or Debug, may become unused and are worth a look. A test should pin down that the remaining box-opening path still spends exactly one pick, unlocks the content only once, and refuses an already opened box.